Stroke bounding boxes come out wrong whenever a stroke touches the origin. An empty box is just (0,0) on both corners, so a box that truly sits at (0,0) is thrown away and reset to the next point. Boxes should cover every point of the stroke, including origin points.

Right now, each time a point is read and added to `points`, the code checks whether both `bottom` and `top` are empty. If they are, it sets both to that point instead of extending the box. The intent is "no box yet", but `IsEmpty` is also true for a real box at (0,0). If a stroke starts at the origin, or its box is only the origin so far, the next point overwrites the box and the origin drops out of the bounds. The same check sits in both point-reading loops in this file. The other reader has it too, so both need the same fix.

I'm keeping the `IsEmpty` test and adding `points.Count == 1`. That way the reset can only happen on the stroke's first point, and every later point extends the box. This only works if `points` starts fresh for each stroke, which I still need to confirm. I'll also rewrite the comment, because it currently describes the bug as if it were intended. A test should read a stroke that begins at (0,0) and then goes to, say, (5,5). It should check that the box spans (0,0) to (5,5), and that a stroke with no origin points gets the same box as before.